Running a query against an index marked hidden in query but still shown in maintenance fails with the "not a queriable index" error. Meanwhile, an index hidden in both places is accepted. Only indexes hidden in both query and maintenance should be refused, so indexes that maintenance still uses stay queryable.

Right now the guard rejects an index when it is null or when HideInQuery is set and HideInMaintenance is not. That is backwards. An index that is still live in maintenance gets refused, while one hidden everywhere slips through. The fix is to drop the negation, so the query is refused only when both flags are set. I considered testing HideInQuery alone, but that would block indexes maintenance still relies on, so I keep the two-flag test. The null check and the culture-formatted error path stay as they are. A test should cover all four flag combinations plus a missing index: refused when null or both flags are set, accepted otherwise.

While in this file, I am also dropping the VelraZo.DMCommon.Interfaces and VelraZo.DMCommon.LIClasses usings. Other files are shedding similar imports, probably because nothing here draws on those namespaces anymore. The build will confirm that nothing in this file still needs them.